The test host that drives the game from a script can click buttons but cannot change a slider, a toggle or a popup list. Its dump of the scene also shows only names and label text, never a widget's value. So no scripted test can set, for example, the music volume in the options, restart the game and confirm that the setting was kept. Scripts should be able to put a named active slider, toggle or popup to a given value, and the dump should show each widget's current value.

Right now the command loop handles "click", "add" and similar words. Click finds an active ScreenButton by name and presses it. Dump walks the transform tree and writes each object's name with its UILabel text when there is any. Nothing in the host can reach a UISlider, UIToggle or UIPopupList. The options pages are now built with their widgets, and the audio settings should persist across starts, so the next test needs both a way to write a value and a way to read it back.

I'll add a "set" word that takes a name and an optional value, defaulting to an empty string, and reports an error on no match, the same way click does. The method goes through ActiveObjects, skips objects whose name doesn't match, and continues past a match that has none of the three widgets. It assigns the value through the widget's own value property instead of faking a mouse drag. That way the widget's onChange runs just as it does for a real change, and a drag on a slider would be fragile and imprecise. After the assignment I run one frame so the handlers can settle. Slider values are parsed with InvariantCulture so that "0.3" works under any locale. A bad value will throw from float.Parse or bool.Parse, which is acceptable in a test script.

In the dump, a slider's value is printed with InvariantCulture and format 0.##, so 0.3 comes out as "0.3" and not as some long float. A toggle prints its bool. A popup prints its item in quotes. The test sets musicVolume to 0.3 and checks that there is no "set:" error. It then starts again, dumps the scene, and matches the musicVolume line ending in value=0.3.